The movement test suite covers walking and driving the truck, but not the world's other movement features. Nothing checks that the bench shows its "Sit on bench" prompt and seats the player on Interact, or refuses while a parcel is in hand. Nothing checks that prompts fade after about five seconds idle and return on input. Nothing covers being put back after driving or walking into the lake, or after reaching the world's edge. The radio toggle and map-driven autopilot are also untested. I want tests for each of these so regressions surface before playtesting.

The movement tests today start the player on foot, drive the truck, and check the Cinemachine brain. The only positioning helper drops the player at the parked truck's VanTransitionTrigger, and there is a helper that presses and releases a key over two frames. Everything else the feature list promises for movement has no coverage: the bench (F3), water and world-edge recovery (F4), the radio (G3) and autopilot (G4). I want one test per observable behaviour, driven through the same key presses a player uses.

Several tests need the same setup, so I'll add small helpers. One stands the player 1.5 units beside the bench, runs a few frames so the trigger registers, and returns the BenchHandler. A second gets into the truck. It reuses the existing door helper and presses E, then waits until the player is in the vehicle, no fade is active and the fade alpha is back at 0. The wait matters because a test that checks state mid-transition would be flaky. The last two are map helpers. One opens the map with M. The other moves the mouse onto a world point's icon, mapping world x and z through MapIconController.RelativeScalar and half of CANVAS_LENGTH into the icon canvas parent's space.

I'm sending input wherever I can instead of calling handler methods, because the point is that the keys are wired up. There are two places where that isn't possible. The map's show clip won't raise its animation events under test, so the map helper sends OnStartMapShow and OnMapShown itself, as the clip would. The sit clips won't play either. For the bench I'll assert the Animator's "Sit" bool and that the player ends between 0.9 and 1.1 units from the bench position. I won't assert a pose.

There are a few edge cases to pin down. For the fade, I run 310 frames before approaching the bench. The prompt should then be hidden with ElementsFaded true, and one Space press plus a step should bring it back. For the parcel case, I add a small parcel to MailInventory and check the bench stays empty after 120 frames. For water, the truck case expects an exact return to the respawn position with the player still driving. The on-foot case instead expects the player back in the truck with playerIsOnFoot false. The world edge is two triggers: one 10 units in on z starts a musing, checked through IsPlayingMusing. Standing at the edge itself should then return the player to a point 30 units back.

For the radio, an endless game should turn it on as the player enters the truck. GameState.RadioAudio should be true and Radio_param should be 1. Pressing R should set them to false and 0. For autopilot, the player is first moved onto the AutoPilotPoint so it counts as discovered, then gets into the truck. Interact on its icon should activate autopilot once any map teleport has finished. The path's last node should be the point's destination, and the truck should move more than one unit in 60 frames. Pressing F should turn off both AutoPilotActive and the AutoPilotScript.

These tests depend on the test world having a bench, lake water with a respawn teleport, and a world edge with its musing and teleport triggers. The scene builder needs known positions for each: BenchPosition, WaterPosition, RespawnPosition and WorldEndPosition. It also probably needs a helper that runs frames until a condition holds. I still need to check how much of that the world scene already builds, and add what's missing alongside these tests.